The ad SDK has no shared base for the events it reports to its server, so there is nothing common that carries each event's type identifier. Events such as clicks need one to build on, so that every event names its type the same way and serializes it consistently.

Today this file in the Ixdalor.Ad namespace holds only ad-related types, starting with the categories of failure for an ad request, and it already imports System.Xml.Serialization. Nothing in it gives events a common root. The other code now in progress needs one. A ClickEvent is expected to expose EventId as "_CLICK", and the example and tests read EventId on analytics events. So I want one small base class that holds the identifier.

I'm putting AdEvent next to the existing types and adding System for [Serializable]. EventId gets [XmlElement("EventId")] so the XML name is fixed. It has a public getter and an internal setter, so only the SDK can change it after construction. I keep an internal parameterless constructor because XML serialization needs one. The public constructor takes the identifier. How AnalyticsEvent relates to AdEvent still needs a check. Tests should confirm that a subclass reports its identifier, for example ClickEvent giving "_CLICK".